The pager control's source is hard to read because its locals carry meaningless numbered or abbreviated names such as obj1, objArray1, enumerator1, text1 and del. This is most visible in the attribute rendering, the Width/Height/Skin getters, the naming-container lookup, and the control-state and view-state save/load methods. Anyone reviewing the state array layout or the container search has to decode each name first. The locals should describe what they hold, and the control's behaviour must stay exactly the same: rendering, property values, the container found, and the state round-trip.

The code works, but its locals hide what they mean. The getters for Width, Height and Skin each read ViewState into obj1. When it is null they return Unit.Empty for Width and Height and PagerConstants.Default for Skin. Otherwise they cast or call ToString. The attribute block walks Attributes.Keys through enumerator1 and writes text1 with attributes1[text1]. The naming-container search keeps its result in del. The state methods build and read arrays called objArray1 that sit next to obj1 and obj2. None of these names says whether a value is the base class's state, the pager items' state, or the combined array.

The cost shows up most in the state code. The comments already describe the layout: base state, start index, page size and total count for control state, and base state plus items state for view state. Each slot is still read and written through objArray1[n] and obj1. I want the names to match those comments. The base result becomes baseState, the pager-items result becomes itemsState, and the array becomes state in both save and load. The naming-container loop gets pagingContainer, which matches the interface it returns. The getters get width, height and skin, and the attribute loop gets attributes, keys and key.

I will only rename, and I will not restructure. The attribute loop could become a foreach, and the SaveControlState conditions have redundant parentheses and two ternaries that return the same value in both branches. Changing those expressions would make the work harder to review, because a rename can be checked by eye and a rewrite of a condition cannot. Every expression, cast, comparison and return keeps its exact form, including the checks against 0, 12 and -1 and the order of the array slots.

Names must not collide. Inside the attribute block, the local attributes sits beside the Attributes property and the _attributes field. C# is case-sensitive and the property is reached through this.Attributes, so nothing is shadowed. Naming the local "state" in several methods is fine because each one is scoped to its own method, and the savedState parameter stays as it is. The while condition in the container search must use the renamed local consistently, or the loop changes meaning. In LoadControlState, the null checks on state[1] through state[3] must still guard the same slots they guard now.

Sibling files have the same problem and get the same treatment. The pager's bubble-event override names its event args ge, which becomes commandArgs. The item collection's indexer loop variable item_i becomes current, and CloneItems' result cols becomes clone. These are local-only too, so no public signature changes anywhere. Callers and persisted state shapes are unaffected, and I expect no other file to need edits.

Tests should check that behaviour is unchanged, not look at the names. A control-state round-trip should save non-default start index, page size and total count and get the same values back after load. The all-defaults case with empty base state should keep returning null from SaveControlState. The view-state round-trip should restore pager items when they exist and leave them alone when the items slot is null. Rendering with custom attributes should emit each key once with its value. Width, Height and Skin should return their defaults when ViewState is empty. The container lookup should still throw InvalidOperationException when the chain ends in null before reaching the Page.